GameManager carries small bits of noise that make it harder to read than it should be. A null local is declared by casting null to a type, as in `(Room)null`. Slot numbers for returning or removing items are first copied into one-use locals and then passed straight on. I want these spots written plainly, so that the slot each item goes to can be read right at the call, with behavior unchanged. Similar cleanup is happening in the item, room and event code, and GameManager should match it in style.

In clickArrow, `nextRoom` is declared with `var` and initialized from `(Room)null`. Its value then comes from the switch over `arrowButton.ArrowDirection`, which picks `currentRoom.LeftRoom` and so on. The cast exists only so `var` can infer a type, and writing `Room nextRoom = null;` says the same thing directly. In the item-use path, in returnPanel and in the panel-placing switch, each branch declares `returnIndex` or `removeIndex`, gives it a literal, and uses it once in addItem or removeItem. The variable names add nothing the call doesn't already say, and they push the slot number one line away from the item it belongs to.

I could turn the slots into named constants, but then a reader has to look elsewhere to find the value. The comment above the Rake/Knife branch already states "slot 4" and "slot 1", so the comments and the literals reinforce each other. Inlining the literals keeps the mapping visible at the call site: Grape to 3, Pumpkin to 4, Marron to 5, Leaves to 4, Scoop to 1. I'll leave the braced case blocks alone, even though they no longer scope a local. Reshaping the switch is a separate change and would make this one harder to review.

The main risk is a wrong digit when inlining, so I'll check each number against the local it replaces. The Rake branch still adds Leaves whether or not the rake is kept. The Knife branch still requires `itemUsesArea.NoItemAfterUsed`. In the panel-placing switch, `outStatus` is still set after removeItem, and the `break` placement stays the same.

The same pass covers ItemManager's `(Sprite)null`. It also covers the redundant casts on GetComponent results in the room managers, and the throwaway `new List<EventDelegate>()` before TryGetValue in the event code, which only wastes an allocation. A test should pin down the slot mapping. Returning each panel status should land the matching panel in slots 3, 4 and 5. Using the rake should put Leaves in slot 4. Using a knife with NoItemAfterUsed should put Scoop in slot 1. Arrow navigation should still reach the same neighboring rooms.